The Boolean procedure tests check only a model opened with full access, where subtracting a cutter from a wall works. Nothing checks what happens when the same model is opened read-only. A user who opens a model without edit rights must not be able to change its geometry through a Boolean subtract. The procedure should report that it is not valid, and the wall should keep its original volume. Please add coverage for that case, so that a regression where read-only models get edited is caught.

Right now the only test in this class builds two boxes with BoxModelBuilder: a 4 by 0.2 by 3 wall and a 1 by 1 by 1 cutter, both centred at (2, 0.1, 1.5). Inside the test body it creates a DiskDataStorage in a TempFolder, initialises it, saves the built model under a new public VersionInfo, stages and awaits the DbInfo write, and then loads the last version through Session.Load with ModelAccess.Full. It then runs the subtract and checks the outcome. The whole storage setup lives inline in that one test.

I want a second test that uses the same stored model but opens it with ModelAccess.ReadOnly. Copying the storage setup would mean two identical blocks that can drift apart. The only thing that differs is the access level passed to ModelUriLastVersion, so I am moving the setup into a private static helper. It takes the builder, the folder and the access level and returns the loaded Obtevia.Model. The existing test then calls it with Full, and its behaviour stays the same. The explanatory comment moves onto the helper as a summary. The helper still calls Assert.True on storage.Initialize, so a setup failure still fails the test directly.

In the new test, Session.SetLocalTestUser must run before the helper, just as the existing test sets the user before loading. Session.Clear goes in a finally block so a failure does not leak session state into other tests. Both the builder and the TempFolder are created per test, so the two tests do not share a database on disk.

For assertions, I call Procs.Subtract().Validate with a fresh ScopeFilters and a confirm callback that returns false, and I assert that the result is not Valid. I also call TryExecute with the same arguments, because checking validation alone would miss a path where execution ignores the access check. Then I read the wall's instanced breps from model.GetGeometry() and sum CalculateVolume across them. The wall is 4 × 0.2 × 3 = 2.4, so I assert 2.4 to four decimal places. A wrongly applied subtract would remove the overlap and lower that value. I am assuming TryExecute refuses quietly rather than throwing on a read-only model. If it throws, the test will show that, and I will need to decide whether the refusal should surface as an exception. The confirm callback returns false so that no prompt path is taken.

No other files need to change. The helper is private to this test class, and it uses only types the existing test already uses.